The UI's engine camera doesn't match UI coordinates. Its world points aren't the points ScreenToUI produces, so anything hit-tested through it, like roulette cells or the chip buttons beside the layout, misses taps. Make its world space equal UI points, including the keyboard shift.

Right now the Camera getter on UICamera only finds or adds a Camera and marks it orthographic. Its orthographicSize stays at the default and its position is wherever the object happens to sit. So a world point seen through it has no fixed relation to the UI points from ScreenToUI, which run y-down from the top and are offset by s_Shift. The roulette table is about to send unused taps to PlayerManual.Select, which hit-tests cells and the chip buttons. That only works if this camera's world is UI space.

I'll flip the camera once at creation with a 180° x rotation so y grows downward. Whether it still faces the layers it should probably needs a look. On every access I'll set orthographicSize to halfHeight and centre the camera at (halfWidth, halfHeight - s_Shift). I do this on every access, not once, because the screen size and the keyboard shift can change after creation. The horizontal extent depends on the camera's aspect matching the screen. A test should tap at the world position of "choose_green", expect the green chip selected, then tap cell 17 and expect a bet of that chip's cost.